When a script queued with PostRunSource posts another script while it runs, the new script is silently dropped and never executes. A script posted from inside a queued script should stay queued and run on the next LuaTasker.Run call, so chained work is not lost.

The processing loop in LuaTasker works through the pending entries in _CurrentContext.postRunInfo and then calls Clear() on the whole list. The loop appears to work over a count, infoCnt, taken up front. If a running script calls LuaThread.PostRunSource, the new entry is added to that same list during processing. It is probably not run in this pass, and then Clear() wipes it out, so it never runs at all. I want to remove only the infoCnt entries that were actually handled, using RemoveRange(0, infoCnt). Anything added later is left for the next Run.

I do not want to run new entries in the same pass. A script that keeps posting more scripts could then loop with no end. I should still check that infoCnt is taken before the loop and that nothing else removes entries from the list in the meantime. The test posts a script that reports "first" and posts a second script that reports "second". After one Run only "first" should be reported. After another Run both should be reported, in that order.